On the system parameter screen, if loading the settings from the server throws an error, the failure is swallowed silently. The form then shows its built-in defaults as if they were real values. If the user clicks Save, those defaults overwrite the real configuration on the server. Load errors should be reported to the user, and saving should be refused for that session with a clear message. The change log is also wrong: changed dropdown fields are recorded with empty values. The log should record the option text the user actually chose.

Every combo box on this form is bound and given a default before the load routine runs. The comment near the top says so: a key the server doesn't return keeps that default. The load routine, probably IniSystemConfigData, wraps its work in a try with an empty catch. Any exception there, whether network, deserialisation or a bad value, disappears. The form then looks fully populated. Some fields may hold server values if the failure happened partway through, and the rest hold defaults. Nothing tells the user. The save handler then builds the full list of SystemConfig_Info entries from whatever the controls show and sends it. That is how a failed load turns into a silent overwrite of the real settings.

I want two things. The load failure must be visible, so the catch will capture the exception and pass it to the form's ShowException helper. Save must also refuse to run after such a failure. I could disable the save button in the catch, but the save logic is the single place every save path goes through. An instance-level bool set in the catch and checked at the very top of the save handler covers it wherever save is triggered from. When the flag is set, the handler shows an error tip saying the parameters failed to load and cannot be saved, and returns before anything is collected or logged. I'll confirm the ShowErrorTip helper has the (owner, message) shape I'm using.

The flag is never cleared, so a failed load blocks saving for the life of that form instance. That fits: the user should reopen the screen once the problem is fixed, not save over half-loaded data. A partial failure counts as a full failure here, which is the point. I'll make the flag a per-instance field rather than a static like sysDic. Otherwise one bad load would poison later instances of the form.

The second problem is in the audit text built during save. Each field is compared with the plain value stored in sysDic at load time. Differing fields are appended as "label:value,". For combo boxes the value printed is SelectedText. On a WinForms ComboBox that is the highlighted part of the editable text, not the chosen item. With a drop-down list it is normally empty, so the log says a field changed but not to what. Text gives the display string of the selected item, which is what the log should show. The comparison itself stays on SelectedValue against GetSysDic, and plain text boxes already use Text. So only the printed value for the combos changes: sys_0 to sys_3, 11, 16, 17, 41, 46, 51, 54, 55, 60 and 56. The masked fields 19 and 53 keep printing the fixed "******".

Nothing else in the save flow needs to move. Validation, model creation through Util.CreateSystemConfigModel and the unconditional additions such as 63, 64, 67 and 70 stay as they are. They are simply never reached when the load failed.

A test should force the load routine to throw and check three things. An error is shown. Clicking save shows the cannot-save tip. No config list is sent to the server. A second check should load normally, change a dropdown, save, and confirm the log entry holds that option's display text, not an empty string. Untouched dropdowns should stay out of the log, and the masked fields should still log only the mask.